The startup script that runs on entering a scene no longer builds against the current resource-loading and UI camera code. It checks the loading status through an enum name and member that don't match the loading manager's status enum, and it stores the UI camera lookup in a variable of the wrong type. The wanted outcome is that the project compiles again, with the first-entry setup and the UI camera's clear flags behaving as before.

The startup method does two things that depend on other classes. It decides whether this is the first entry into a scene by comparing ResourceLoadingManager.s_Status against ResourceStatus.None. On that path it runs the localization, prefab list and UI setup. On both paths it finds the UI camera with UICamera.FindCameraForLayer(10) and sets its clear flags. The loading manager's status type is STATUS, not ResourceStatus. Other code compares s_Status against STATUS values such as NOTHING, PREPARE and CHECK, so the "nothing loaded yet" member is probably STATUS.NONE. FindCameraForLayer returns a UICamera, so assigning it to a Camera does not compile. The next line already fetches the UnityEngine.Camera component from the result, which shows the code expects a component object rather than a Camera.

The fix is to compare against STATUS.NONE and declare the local as UICamera in both branches, leaving GetComponent<UnityEngine.Camera>() to reach the real camera. I keep the flag and setup logic as it is. I still need to confirm that NONE, and not NOTHING, is the member that marks a first entry. A test should check that the first-entry branch runs when s_Status is NONE and that the layer-10 camera ends up with the depth, skybox and color clear flags.